A response code's PME status is meant to be either fast or slow, but the current checks let many codes count as both. For example, 3 matches both lists. Callers need an unambiguous answer. Each status value in the low three bits should land in exactly one category.

Right now IsResponseCodeFoundHeaderFastPME and IsResponseCodeFoundHeaderSlowPME treat the entries of FASTPMEstatusList and SLOWPMEstatusList as bit masks. They return true whenever (responsecode & i) != 0. Since 1, 3, 6 and 7 together cover all three low bits, and so do 2, 4 and 5, any code with a low bit set passes both tests. 2 counts as fast because 2 & 3 is 2, and 1 counts as slow because 1 & 5 is 1. The lists read like enumerated status values, not masks. So I'll mask the code to its low three bits and compare for equality with each entry. I'll keep the lists as they are and update the doc comments to describe them as values.

A status of 0 now matches neither list, and higher bits are ignored, so 8 returns false from both methods. Callers that relied on the overlap probably still need a look. The test should run through statuses 1 to 7, check that each is either fast or slow, and check that the two answers are always opposite.